The loop that copies ProjectWise SQL select results into `_saQueryResults` carries throwaway locals: a copy of the row count and a temporary string for each cell. They add noise to a small, central routine. The aim is a tidier loop that behaves exactly as it does today.

Right now the method copies `num` into `num2` and uses `num2` to size the `_saQueryResults` array and to bound the outer loop. `num` is not reassigned between the copy and its uses, so the alias adds nothing. Inside the inner loop, each value from `ProjectWiseAPI.aaApi_SqlSelectGetData(i, j)` goes into a local `text` and is then stored in the cell. That local adds nothing either. I can drop both and use `num` directly, writing the call's result straight into `_saQueryResults[i, j]`. I prefer this to leaving the code alone or changing the loop bounds, because it keeps the dimensions and iteration order identical.

The early return above still guards the case where nothing is selected. The array is still sized rows by `lpMaxColEntries`, so empty results and null cell values behave as before. Nothing else in the file needs to change. A test should check that a select with several rows and columns fills every cell in order, and that `_saQueryResults` has the same dimensions as before.